The generated data-contract classes in UpdatePatchesDataContract wrap every field-id comparison in a redundant pair of parentheses, so the condition reads like fieldId == (8798675). This is noise in code that people read and review often. It makes the dispatch in the field getters, setters, factories, field-definition lookups and attribute lookups harder to scan. It also makes a real grouping harder to spot if one is ever needed. I want these comparisons to read as plain equality checks against the numeric id, across all the contract classes, with no change in which field any id selects or in what each branch returns.

Each contract class dispatches on a numeric field id in the same shape. It switches on fieldId % 10, then runs a chain of if/else-if tests comparing fieldId to a literal id. For example, 11144862 falls under case 2 for DummyPackage, and 2593180 falls under case 0 for binarySetId. That pattern repeats in the value getter, the setter, the element factory for list fields, the Fdef lookup, and the attribute lookup. In every one of those places the literal sits inside parentheses that group nothing. The parentheses are only a leftover of how the comparisons were written.

The change is purely cosmetic. Dropping the parentheses around an integer literal cannot alter evaluation: == against a single constant has nothing to bind differently. So I only strip the parentheses and keep each id, branch order and body as it is. I don't collapse the % 10 switch into a flat switch on the id, and I don't restructure the else-if chains. Either would be cleaner, but it would widen the change and mix behaviour risk into a readability edit. Reviewers should be able to confirm that each edited line differs only by the two characters removed.

The subtle parts of these methods must stay exactly as they are, and the existing comments describe them. Value fields are still boxed into fieldValue even when their specified flag is false. A null ThirdPartyPackage or RequiresHard list is still replaced by a new empty list and reported as unset. The setter still unboxes with the exact type: bool for the flag fields, ulong for SpaceReqd, pkgID and binarySetId. So a null or mistyped value still throws there. The sibling class with ThirdPartyPackageInfo (id 8898229, under case 9) has the same null-list behaviour. Nothing in this edit touches any of that, and I don't plan to comment on or adjust it here.

The same parenthesised pattern appears in other contract classes in the namespace, such as the one around ThirdPartyPackageInfo. I'll apply the identical edit there so the generated classes stay consistent. Other files probably carry the pattern too, so I'll search the project for fieldId == ( and treat every hit the same way. If these classes come out of a generator template, the template also needs a look. Otherwise the next regeneration would bring the parentheses back. I'd rather confirm where they are produced than assume.

Edge cases are minimal because the semantics can't change. The one thing worth double-checking is that no edited comparison involves an expression rather than a bare literal, since removing parentheses there could matter. Every instance I'm touching is a plain integer constant. I also want to make sure I don't accidentally alter a digit while editing, because a wrong id would silently route a field to the else branch. Depending on the method, that branch returns null, returns false, or does nothing.

For tests, the useful guard is a round-trip over every field id. It should check that getFieldDefinition returns an Fdef with the expected name, PrimitiveType and list flag. It should check that setFieldValue followed by getFieldValue yields the same value with the specified flag set. It should check that the list fields still hand back an empty list and false when null, and that the element factory returns ThirdPartyPkgID, PackageV11 and ThirdPartyPkg for their ids. Together those tests pin every literal except those in the attribute lookup, so a typo introduced elsewhere during the cleanup would fail immediately.